Across the project's readers and helpers, conversions that the compiler already performs are spelled out explicitly, which adds noise. In this reader, the trace log in ReadSByte and the millisecond-to-DateTime conversion should read more simply. Logged text and returned dates must not change.

ReadSByte casts the value to int before concatenating it into the trace message. The cast adds nothing. Concatenation already calls ToString on the sbyte, which gives the same decimal text, minus sign included, for every value from -128 to 127. The message should still read something like "-1(System.SByte)".

In the date reader, ReadInt64 gives a long, which is passed through Convert.ToDouble before TimeSpan.FromMilliseconds. That method takes a double, and long converts to double implicitly, so the explicit call is probably just noise. For very large values the rounding should be the same either way. The epoch, the Add call and the ToLocalTime step stay as they are, so returned dates should match.

The same kind of tidying happens at the call site that casts a ReadSByte result and in the settings and writer helpers. No public signatures change.

A test should pin two things: the trace text for a negative and a positive sbyte, and the DateTime returned for a known millisecond count, checked against what the reader returns now.